The owner-draw item painting in this list control uses local names that mislead readers. The font variable is called `boldFont` even though it holds the control's normal font unless a decision callback swaps it, and the brush and rectangle carry leftover numeric suffixes. Please give these locals accurate names so the drawing code reads clearly, with rendering behaviour left exactly as it is.

The draw handler blends the background colour and fills `e.Bounds` with a `SolidBrush` named `b2`. It starts the font from `e.Font` and replaces it only when `OwnerDrawFontDecisionMethod` is set. It then builds a rectangle `rect2` raised by one pixel and draws the single-line text with `TextRenderer`. The name `boldFont` suggests the font is always bold, but it is just whatever font gets chosen. `b2` and `rect2` look like they avoid clashes with something. For the brush that is real, because `b` is already the blue component in this method, so a plain `b` is not available. There is no earlier `rect` in the lines I'm touching, so the suffix carries no meaning there.

I'm renaming them to `font`, `brush` and `rect`. I still need to check that no other local in the method is already called `font` or `rect`, since a clash would stop it compiling. I'm leaving out bigger ideas like pulling the fill into a helper method, because the goal is readability with no behaviour change. All of these are method-local, so nothing outside the method has to change. A test, or a visual check, only needs to confirm that items still paint the same way: same background blend, the font from the callback when one is given, `&` shown literally, and the one-pixel upward offset.